Any call to the SendMessage interop wrapper in Grasshopper.GUI fails at runtime because the native entry point cannot be found. Whatever feature relies on sending that window message breaks. The wrapper should bind to user32 and deliver the message normally.

The declaration imports "SendMessage" from user32.dll with ExactSpelling = true and CharSet.Auto. As far as I know, user32 exports only the suffixed SendMessageA and SendMessageW, not a bare "SendMessage". With exact spelling on, the marshaller looks only for the literal name and never tries the A/W variants. The first call therefore probably throws EntryPointNotFoundException. Setting ExactSpelling to false lets the marshaller append the suffix that CharSet.Auto selects, which should be the wide version on current Windows.

I could instead hardcode EntryPoint = "SendMessageW" and keep exact spelling. But that fixes the character set in two places, and the attribute already states the intent through CharSet.Auto. The signature takes int and IntPtr parameters and no strings, so the A/W choice does not change marshalling here; only the binding needs to succeed. SetLastError, the return type and the parameters stay the same, so callers should need no changes. A test should call SendMessage with a harmless message against a real window handle and check that no EntryPointNotFoundException is thrown.